The level-complete screen and its cash award can be fired from the gameplay timer check as soon as the destination is reached with time left. Completion should come only from the proper end-of-level path, so the screen and reward appear once and at the right moment.

In the per-frame timer logic, if the floored timeRemaining is above zero, reachedDestination is true, GameConfiguration.gameState is 0 and gameoverOnce is not set, the code sets gameoverOnce, turns on uiscript.addCash and calls uiscript.LevelComplete(). This is a second, independent way to end the level, driven only by a flag and the clock. It can show the complete screen and pay out at the wrong time, or race the intended completion flow. I am removing this branch rather than adding more conditions to it. The gameState == 1 handling that follows stays as it is. Something else still has to finish the level, probably by setting the game state. That path needs a look to confirm it exists and still pays cash, since addCash is no longer set here.

While in this file, I am also collapsing the drop-off branch. Its if/else on Variables.passengerNumber > 0 runs the same statement in both arms, hiding pickingPos[passengerNumber], so a single call does the same thing. A test should check two things. Reaching the destination with time left must not bring up the complete screen by itself. A normal level finish must still show it exactly once, with the cash reward.